When I open a chart from the quick watch for an instrument that is not yet subscribed, and the market-watch broadcast limit is already reached, I get the "Maximum subscription limit exceeded." box. But after I click OK the chart opens anyway and the new subscription is still sent, so the limit is not enforced. This happens in every chart-opening path (NSE, MCX, NCDEX and the rest). Once the box appears, no chart should open and no subscription should be sent. This keeps the broadcast count within the configured maximum.

Every chart-opening branch in this handler follows the same pattern. It builds the broadcast key, asks m_objControlBCastMonitor.IsBCastKeyExist whether that key is already subscribed, and only when the result is 0 compares m_nBCastSentForMarketWatch + 1 against m_nMaxBCastLimitFoMarketwatch. If the new count would exceed the limit, it shows the CTopMostMessageBox warning and then falls through. The comments say this outright: the box is only a warning, and the subscription below still goes ahead. So the check produces a message and nothing else. Charts and broadcast requests keep piling up past the configured maximum.

The fix is to leave the handler immediately after the box is shown. I am adding a return right after each Show call, in all five places: the two nested NSE paths, the third NSE-style path, the MCX path, and the NCDEX path that uses TickerPlant_Common.CTopMostMessageBox. I considered setting a flag and skipping the chart and subscription further down. But each branch is already a self-contained sequence, and the check sits ahead of the chart creation. An early return is the smallest change and cannot miss a later step. I also don't want to restructure the branches into one shared helper here. The key creation differs per exchange, and that is a separate cleanup.

I need to make sure the return comes before any state is touched. That means the chart form must not be created, and m_nBCastSentForMarketWatch must not be incremented. The check runs right after key creation, so that should hold, though I should confirm no caller relies on something the handler does after the chart is made. The exemption for existing keys stays as it is. Re-opening an already subscribed key adds no broadcast, so it must still open a chart even at the limit. The boundary also stays as it is: with a limit of 100 and 100 already sent, a new key is refused, while with 99 sent it is allowed.

In the MCX branch, a failed CreateKey only writes an error log and carries on, so the limit check can run with a bad key. That behaviour is unrelated to this change and I am not altering it. I only need the return to sit inside the limit branch. The comments that describe the check as warning-only must be updated, or they will mislead the next reader. The NSE comment should say that the chart and the subscription are not made, and the MCX and NCDEX comments should drop "warning-only".

For tests, one case per exchange path covers it. At the limit with a new key, the box is shown, no chart form opens, and the broadcast count is unchanged. At the limit with an already subscribed key, the chart opens and no box appears. Below the limit with a new key, the chart opens and the count increases by one.